When a download's total size is unknown, the time-remaining display shows a negative number of seconds when it should show "-". Resuming a stopped download also flips it back to Downloading, though nothing actually resumes. Both need fixing so the download list reports honest state.

The TimeRemainingFormatted getter returns "-" only when the item isn't Downloading, isn't active, or has no average speed. When TotalBytes is zero or unknown, bytesRemaining (TotalBytes minus ReceivedBytes) goes negative, and the string comes out as negative seconds. Putting TotalBytes <= 0 into the same early-return guard is simpler than clamping the result later, and an unknown size really does mean no estimate. Resume() currently just sets _isActive, sets Status to Downloading and resets the timestamp, never touching the engine.

I'll check DownloadOperation?.CanResume first and call DownloadOperation.Resume() only when it is true. Otherwise I return and leave the item as it is. That covers a null operation and one that Stop cancelled, which the engine can't take up again. The existing test should call Resume() after Stop() and assert Status stays "Stopped" and the time remaining is still "-".